The build shows compiler warnings about unused exception variables. They come from catch blocks in the cryptography helper class and in several other utility classes that name an exception but never use it. The noise should go away without changing how failures are handled, so that real warnings stand out.

In ELBEVELUtilCryptography, two methods each catch IOException, UnauthorizedAccessException and the general Exception. Each clause binds the exception to a variable e and then just returns string.Empty. Since e is never read, the C# compiler warns about a declared but unused variable in every one of those clauses. Dropping the identifier and keeping only the type removes the warning while leaving the catch order and the return value the same. I could use a single catch-all instead, but that changes the structure more than this cleanup needs, so I keep the three clauses as they are.

The same pattern appears elsewhere. ELBEVELUtils has a catch that returns false, and ELBEVELUtilRegistry has a fallback that creates a registry subkey. Both get the same treatment. Other files probably have it too and still need a look. No behaviour changes, so existing tests should pass. The useful check is a warning-free build.